Hit scoring is inverted. A swipe made just as an arrow reaches the bar gets almost no points, and a sloppy early or late swipe gets close to full marks. Accuracy should pay off, so points should go up the nearer the arrow is to the bar.

Right now both branches work out accuracy as Mathf.InverseLerp(0, barDist, barDiff). One branch is the normal arrow, the other the twin arrow. If barDiff is the distance from the bar, that gives 0 for a perfect hit and 1 at the edge of the window, which is backwards. Swapping the bounds to InverseLerp(barDist, 0, barDiff) maps zero distance to 1 and barDist to 0. InverseLerp clamps, so anything past barDist still gives 0. I would rather swap the bounds than write 1 minus the result, because the intent then reads straight from the call. Both branches have to change together so the twin arrow does not drift out of step.

The score is still Game_Combo times acc times 100. So the first hit of a combo, made while Game_Combo is probably 0, scores nothing however accurate it is. The test should take a first hit, then a second arrow almost on the bar. The score should land near 100. The test should also check that a later miss still resets the combo to 0.